The GymSide › Atendimento menu opens the phase list without asking which student is being attended. The operator then has to search a list that holds every student's phases, including other students in the same programme, to find the right one. Atendimento should work like the other student-centred menus: first ask for the student through the usual student search, then show only that student's phases so they can be booked and concluded from there. If the search is closed without a choice, nothing should open. Errors should be reported the same way the other menus report them.

Right now mnuGymSideAtendimento_Click opens ProgAcompAlunoFaseFrm with UseAlterar set and no student, so the list carries no context. The stage menu already has the step I need. It builds an AlunoPesquisaFrm(false) with UseManterJanela off, shows it as a modal, and when Selecionou is true it makes an AlunoPst with the Id from ObjectSelectedList[0]. I will move that into a private helper, EscolherAluno, which returns that AlunoPst or null. The stage handler and the Atendimento handler will both call it, so the selection code is written once. The Atendimento handler will also get the same try/catch with ExceptHandler that the stage handler uses, because the search dialog can now throw from this menu.

The phase form will receive the student through an AlunoEdit property and must filter its rows by that student. I still need to look at whether ProgAcompAlunoFaseFrm already exposes AlunoEdit and applies it in Buscar. If it does not, that form has to change as well, since passing the student alone does not narrow the query. When the user cancels, the helper returns null and no window opens, which fixes the empty case. Only the first selected id is used, which matches the current stage behaviour.

The test should insert a second student enrolled in the same programme and phase. It should answer the modal search with the first student's name, then assert that the list has exactly one row and that its id is that student's phase. After that, the existing Agendar and Salvar steps should still pass. The modal handler has to deal with the search dialog coming up before the list form opens, so the list is fetched after the menu click runs inside the modal scope.